When the broke-protection popup is triggered several times quickly, it can stack multiple pending show waits and display more than once. Also, after the reward result shows immediately, the build button stays hidden. Only one pending show should exist, and the build button should reappear once the reward display finishes.

Right now the else branch calls CoroutineProxy.Start(Wait4Show()) each time and discards the handle. If the trigger fires again before the first wait completes, a second Wait4Show runs alongside it, and each may show the popup. I'll keep the handle in a _showCoroutine field. Before starting a new wait I stop the previous one with CoroutineProxy.Stop when the handle is non-null, so only the latest request survives. I prefer this to skipping new requests while one is pending, because the newest trigger should win. The field probably also needs clearing or stopping when the component is disabled or destroyed, and I still need to check that.

On the showResultImmediately path, the reward box is displayed with MultipleWithBox(string.Empty, "box3").Display(), and nothing turns Global.buildButtonVisible back on afterward. I'll attach SetCompleteCallback to set it true when the display completes. That way the button returns only after the reward UI closes, not while it is still on screen. I still need to check whether the path where showResultImmediately is false needs the same reset. Tests should cover two things. First, triggering twice in quick succession should give exactly one show. Second, the flag should become true only once the reward display's completion fires.